The generated Android resource class in Basic.Droid no longer matches the app's current string resources. Several string constants, including the backup and restore password messages, the per-product description, key-feature, fitting-range and datasheet strings (FastS, FunP, ITC, P, S, SP) and the language names, hold IDs that no longer line up with what the resource compiler assigns. Code that looks up these strings by constant can show the wrong text or fail to find the resource. The constants should be brought back in line with the compiled resource table so every lookup resolves to the intended string.

Right now the Resource string class holds constants that were produced against an older set of string resources. Backup_HidePassword, Backup_Password_Msg1, Backup_Password_Msg2 and Backups_Header_Msg sit near the end of the range, at 0x7f0902d8 through 0x7f0902db, and Restore_Password_Msg1 is at 0x7f0902dc. The product blocks start lower: FastS_BriefDescription is at 0x7f090285, with FunP, ITC, P, S and SP following in runs of twelve, and the language names are between 0x7f0902cd and 0x7f0902d7. Each constant's integer matches its hex comment.

The string resources have since changed, and the resource compiler now numbers them differently. The four backup strings now come first in this region, at 0x7f09028b through 0x7f09028e. Every product block starts ten slots later than it did: FastS_BriefDescription goes to 0x7f09028f and SP_KeyFeature_Heading to 0x7f0902cc. The language names move to 0x7f0902d7 through 0x7f0902e1, and Restore_Password_Msg1 goes to 0x7f0902e2, six slots past where it was. Moving the backup strings forward does not account for the full ten-slot shift, so it is probably from other string entries that now come before the product blocks. I will check the string resource files to confirm that, not assume it. Constants that sit below this region, such as Backup_Failure at 0x7f09001a and Save at 0x7f090274, keep their values.

I will not edit these numbers by hand. The class is build output. Any hand-picked value can drift from what aapt puts in the packaged resource table, and the next build would overwrite it anyway. The right fix is to rebuild so the class is regenerated from the current resources, and then keep exactly what the tool writes. Within each product block the ordering is worth noticing. The constants are listed by name, but the IDs follow declaration order: BriefDescription first, then KeyFeature_Heading, the eight key features, FittingRange_Heading, and Datasheet last. That ordering holds before and after, which suggests the product strings were not reordered, only pushed down.

These are C# const fields, so their values get baked into whatever assembly compiles against them. Any other project that references these constants needs a rebuild, or it will keep the stale numbers. I also need to check that no code stores a raw resource ID, for example in preferences or saved state, because a stored number would now point at a different string. Layouts and code that refer to strings by name through the generated class are fine once everything is rebuilt.

Beyond this class, I should confirm that the string resource files for every language used by the language picker still define all of these names. A name missing in one locale would fall back to the default, and a name missing everywhere would not appear in the class at all. I also need to check that the regenerated values do not collide. From the lines in front of me, the new values run continuously from 0x7f09028b to 0x7f0902e2 with no duplicates.

For tests, I would resolve a sample of these constants at runtime with GetString and compare the results against the expected default-locale text. The sample should include the backup password messages, Restore_Password_Msg1, one full product block (for example all twelve ITC strings) and a couple of language names. I would also assert that no two constants in the string class share a value. Together these would catch any future drift between the generated class and the packaged resources.